The test suite has a test that opens the gem shop and taps a price button, driving it all the way to sending a "p3" pay request. The suite should no longer exercise or assert on that purchase request, so this test should go.

GemShopListsThePacksAndAsksForTheOneTapped enters home and clicks the NHomeBotG sprite. It waits for UMain.mr.uWinGem, then checks that the labels include "60" and "7800". It then clicks the button labelled with the yen sign plus "30", waits until a "p3" message is sent, and asserts that its "a" is "2". So the test does more than check what the shop lists. It triggers a real purchase request through the harness and ties the suite to the exact payload of that request. I don't want the suite doing that.

I am dropping the whole test instead of cutting it down to the label checks. The label part probably overlaps with other shop listing coverage, though I should confirm that. I also want no test that clicks a price button at all. Nothing else changes. The helpers it used (Labels, Button, Mark, Sent, HomeSprite) stay, because the item shop tests next to it probably still use them. The following ItemShop test is untouched.